On the milestones page, every game card shows the same "achievements unlocked" number, one shared value taken from the engine's Playtime category. Each card should show the unlocked achievement count for its own game. Without that, the per-game milestone figures are wrong and misleading.

Right now the load routine asks the AchievementEngine for category progress and reads Item2 of the "Playtime" entry. It then writes that single value into AchievementsUnlockedForGame on every GameMilestoneCard. So all cards get the same number, and it isn't even a per-game count. It is a count of playtime-category achievements. The engine call is also wrapped in a try/catch that swallows errors, so a failure silently leaves zero everywhere.

The game objects from SnapshotGames already carry UnlockedAchievements. I'll use that per game when building each card and drop the engine lookup completely. Keeping the engine just to filter its results by game would mean an extra async call for data the row already has. One thing to check is that UnlockedAchievements is filled in on the snapshot rows. Otherwise cards would show zero. A test should build cards from two games with different UnlockedAchievements and assert each card shows its own value, not a shared one.